Creating the first comms lock or intermediary connection from several threads at once can leave them using different shared lock and connection-count tables, so two threads can hold "the" lock for one connection together. The shared tables should exist exactly once.

Today `TerminalCommsLock` and `IntermediaryArrayComms` both set up their shared static dictionaries lazily, inside the instance constructor, with an unsynchronised null check. Two threads building their first instance at the same moment can both see `mLocks` (or `mConnectionsThroughController`) as null. Each then assigns its own new `ConcurrentDictionary`, and the later write replaces the earlier one. A thread that already did `TryAdd` into the lost dictionary is locking on an object nobody else will ever find. That defeats the one-lock-per-connection rule the comment describes. It also drops entries from the per-controller connection count.

I'd rather not wrap the check in its own lock or use `Interlocked.CompareExchange`. The simpler fix is to create both dictionaries once, when the fields are declared or in a static constructor, which the runtime runs only once. Then the constructor checks become dead code and can go. I still need to confirm both fields really are initialised that way, and ideally marked readonly, before I remove the checks. Otherwise the first `TryAdd` would throw on null. A test should construct many `TerminalCommsLock` instances for the same connection in parallel and assert they all end up on the same lock object.